Players can't view another player's profile from the main menu. We want a popup that takes a player's public id, fetches their status from /api/User/OtherPlayerStatus, and shows name, level, arena rank and comment. It should surface any connection error or API error instead of opening silently.

The model classes here, such as UserOtherPlayerStatusRequest and UserOtherPlayerStatusResponse, are plain `public class` declarations holding only a ToString override. They look generated, so editing them directly is fragile. The new profile popup needs to build the request with a PublicId and read TPublicInfo off the response. Those members should live in a separate partial declaration rather than in this file. Marking both classes `partial` lets that happen without touching the generated bodies. It also doesn't change their base types or the existing ToString output. I'm doing the same for the Guild request and response models for consistency with companion work.

The other partial halves still need to be written with the matching namespace Realize.Net.Model. Their property names must match what the popup uses: PublicId, TPublicInfo, and Name, Level, Rank, Comment. Level and Rank are nullable, so the popup falls back to defaults. A test should confirm that the request serializes PublicId correctly and that ToString still works.